The free-mode synthesis page shows a pupil's elapsed time as the duration of only one workshop type, not the total. If a pupil works 20 minutes in writing and 10 in listening, the page should report 30 minutes. Today it undercounts the pupil's real effort.

In the synthesis builder, the loop over the rows of dv.Table sets synthesis.ElapsedTime from total_duration only when index is 0. Every later row is skipped for the time. The comment calls this the largest per-type duration, but it is really just whichever row comes first. There appears to be one row per workshop type, so time spent in any other type never counts. The fix is to keep the first-row assignment and add each later row's total_duration onto ElapsedTime. A plain sum across rows could replace that branch, but keeping the branch fits how the loop already treats index 0. I'll reword the comment to match. If there are no rows, the loop never runs, so ElapsedTime keeps whatever value it had before.

A site test should pin the sum down. On top of the existing 20-minute writing tracking, it adds a 10-minute free-mode activity in a second workshop type and expects "Time minuts: 30" on FreeMode.aspx. To write that test, the Tracking helper's Ensure has to return the project id, and Activity has to become public.